Floor and negative-shape geometry goes wrong in several cases. When one pairwise intersection or union fails, the merged solid is lost or becomes null. On one early-exit path, work done inside a transaction is thrown away. Curved walls coming from linked models get their arc cut-out in the wrong place. The arc check also tests the wrong curve. These results need to be dependable, whether the geometry is local or comes from a link.

The accumulation loop ORs together intersections of solid pairs. Right now it trusts SafeBooleanOperation blindly. A null intersection ends up as outSolid, or gets fed into a union. A failed union overwrites outSolid with null and discards everything built so far. I'll skip pairs whose intersection is null and keep the previous outSolid when the union returns null. That is better than aborting, because one degenerate pair shouldn't wipe out a valid result. Elsewhere, one branch returns null from inside the transaction without committing. Whatever it did there is probably rolled back on dispose, which looks unintended, so I'll commit before returning.

In the curved-wall path, the down face is already transformed by getDownFace. For linked elements the transform is then cleared so that GetNegativeShapeFromPoint doesn't apply it twice. But arc.Center still comes from the wall's own LocationCurve, in link coordinates, while pt is in host coordinates. I'll keep a copy of the incoming transform before it is cleared and map the centre through it when it isn't null. For non-linked elements nothing changes. Separately, the overlap test intersects boundLine with circleArc, yet the shape it goes on to build uses testArc. The test should be against testArc.

Tests should cover a pair whose intersection fails, with the other pairs still unioned, and a union that fails while the earlier result is kept. They should also cover an arc wall in a link with a non-identity transform, where the centre lands correctly in host space, and the early-return path, where its changes now persist.